The upgrade screen scripts use cryptic names that make them hard to follow: the refresh coroutine in the Leonidas/skill upgrade panel is called `rf`, and saved positions elsewhere are single letters. Rename them to say what they do, without changing any behaviour.

In TitLeoAndSkillUpgrade, Start kicks off a coroutine named `rf`. Each pass calls refreshValue, waits one second, then starts a fresh copy of itself rather than looping, and the chain ends when the object is destroyed. The doc comment already describes this, but the name `rf` says nothing. I'll rename it to `refreshLoop` in three places: the declaration, the first StartCoroutine in Start, and the self-restart inside it. Behaviour stays the same.

I'll keep the restart-per-pass form instead of turning it into a while loop. This is a naming cleanup, and a loop would alter how the chain runs. The coroutine is private and started by calling the method, not with a string, so probably nothing else depends on the old name. Still, I'll search for StartCoroutine("rf") or StopCoroutine uses to confirm. A test should check that the panel keeps refreshing about once a second, so the gold check still reacts after coins are bought.